The report form's toolbar buttons for showing, printing and previewing a report are created inline and then lost. Nothing in the form can reach them later, for example to enable, disable or otherwise adjust one of them. I want the form to keep a reference to each of these three buttons. Their text, order and click behaviour must stay exactly the same.

Right now the constructor calls Tools.Items.Add with a caption, no image and a lambda for each of the three actions: "نمایش" runs ShowReport, "چاپ" opens ReportBrowser.ShowPrintDialog, and "پیش نمایش" opens ReportBrowser.ShowPrintPreviewDialog. The returned items are thrown away. Any later change to a button's state would have to search Tools.Items by text or index, which is fragile. I'll make each button a private readonly ToolStripButton field with the same caption. I'll add the three together with AddRange after Filter, so their position in the toolbar doesn't change, and attach the same lambdas through Click.

The overload being replaced already builds a ToolStripButton, so the type and default display style should stay the same. I'm keeping the fields private rather than protected because I don't yet know that subclasses need them. Whatever will use them probably still needs a look. A test should check that the toolbar items keep their order, with Filter directly before the show, print and preview buttons. It should also check that clicking each button still calls ShowReport, the print dialog and the print preview dialog, each exactly once.